The supplier account screen no longer compiles against the permission service and the supplier request types. Its calls to the permission check, and its construction of the supplier discount and supplier payment requests, pass named arguments that no longer match the declared parameter names. The build fails, so debt write-offs and owner-approved supplier settlements cannot be used at all. The screen needs to build again and keep the same behaviour: both actions still demand an approval PIN, fall back to a refused prompt when none is assigned, and record the acting user and the approver.

In SupplierAccountViewModel, the write-off path and the owner-approved settlement path both call _permissions.RequireAsync with named arguments isDestructive and approvalPrompt. They then build their requests with PurchaseTransactionId, ActingAppUserId and ApprovedByAppUserId. The payment request also gets Method. C# named arguments must match the callee's parameter names exactly. If the permission service and the request records now declare different names, every one of these calls is a compile error. The behaviour itself is not in question. The fault is that the names at the call sites are out of step with the declarations.

The names to use are probably requireApprovalPin and promptForApproval on RequireAsync. On the requests they are probably PurchaseInvoiceId, AppUserId, ApprovedByUserId and PaymentMethod. I will check each one against the declarations before relying on it. The item card screen has the same fault, passing interactive: where requireApprovalPin: belongs, so the permission signature has drifted across several screens and not just here. I will keep named arguments rather than switch to positional ones. Positional arguments would compile, but they would hide which boolean means "require a PIN" and which nullable Guid is the approver. A silent swap there could record the wrong user as the approver. Renaming the declarations back to suit this screen would break the other callers.

The values passed must not change. Both actions still pass true for the PIN requirement. Both still fall back to a prompt that returns null when ApprovalPrompt is unset, so an unassigned prompt refuses rather than grants. The purchase link stays null, CashSessionId is still set only for cash, and the note and reason are still trimmed. The acting user still comes from _session.RequireActingAppUserId(), and the approver still comes from grant.ApprovedByAppUserId. The grant's own property name is unchanged. I should check the rest of the project for other callers still using the old names. The audit log query's AuditSubjectId argument is one example.

A test should pin down three things. A write-off and a settlement without an approval prompt are refused and nothing is recorded. With an approving prompt, the recorded request carries the signed-in user as the actor and the approver's id as the approver, not the reverse. A cash settlement carries the session id, and a non-cash one carries none.